Admin and tourist passwords are saved exactly as typed, so anyone listing admins or users can read them. Stored passwords should no longer match what was entered. Logging in with the right password must still work, and wrong or unknown credentials must still be refused.

Right now, adding an admin or tourist saves the password unchanged. Login checks `result.password == p`, and the admin's change-password method compares and overwrites plain strings. So `admins.view()` and `admins.viewUsers()` return the real passwords. I plan to store a salted PBKDF2 hash as "salt:hash" and check logins by re-hashing with the saved salt. A simple string comparison cannot work once the stored value is no longer the input.

The tests already cover a correct login returning the Id and a wrong password or unknown name returning -1. They must keep passing. What they lack is a check that the stored value differs from "pw", for both the admin from `admins.view()` and the tourist from `viewUsers()`. I'll add that. Blank passwords stay as given. The change-password path and signout should also handle a missing row without failing.